The menu code has explicit float casts that add noise without changing any result: in the ad-banner offset for the anchor centres and in the result screen's coin count-up. These should be tidied, with the same cleanup in the similar menus (Menu_Skill, Menu_Result_Mission), and nothing on screen should change.

The anchor offset in Menu_Result_Failed casts the result of the ternary to float before halving it. That ternary picks between `iParameters.AdViewSize.y` and 0. If `y` is a float, the cast does nothing. If it is an int, multiplying by 0.5f promotes it to float anyway. So the -50 for a 100 px banner, and the 0 with ads disabled, come out the same without the cast. I still need to confirm the type of `AdViewSize.y`, but the value is identical either way.

The coin count-up in the same file casts `aCoin` to float before multiplying it by `aSeconds / iSeconds`. That quotient is already a float, so the int is promoted implicitly and the truncating `(int)` cast still yields 100 at 0.15 s for 200 coins over 0.3 s. Menu_Result_Mission builds the same offset expression, and Menu_Skill an equivalent one multiplying by -0.5f, with the same redundant cast, so I'll clean them together for consistency. A test should pin down the banner offset with ads enabled and disabled, and the intermediate and final coin values, to show nothing changes.